The screen-scaling and button-tint code in this scene script is harder to read than it needs to be. Literals are written as casts like `(float) 0.2`. Every `pixelInset` field update first copies the value into a throwaway local, reads the inset again, then assigns the local. The same pattern shows up in the help, high-score and stage-select scripts. I'd like these written plainly so the scaling and tween values can be understood at a glance. Nothing on screen should change: the same layout, the same fade and the same button colours.

In its layout loop, the script treats index 0 as the background. It stretches that texture's `pixelInset` width and height to `Screen.width` and `Screen.height`. Every other texture gets its x, y, width and height multiplied by `ratio`. Each field is handled in a separate read–modify–write, because `pixelInset` returns a copy of the Rect. For each field, the code first computes the new value from a fresh read of `pixelInset` and stores it in a local (`x`, `y`, `width`, `height`). It then reads `pixelInset` again into `tmpRect`, writes the local into it, and assigns it back. The iTween calls use `(float) 0`, `(float) 0.2` and `(float) 0.5` for alpha and colour channels.

None of this is wrong, just noisy. The extra locals add nothing, because the second read returns the same inset the first read did. Nothing touches the inset between the two reads. So I can drop the local and compute from `tmpRect` itself, for example `tmpRect.x = tmpRect.x * ratio`. I'm keeping the per-field write-back and the existing comment explaining it. I could collapse the four updates into one read, four multiplications and one assignment, which is what the code almost suggests. But that is a bigger shape change than I want in a tidy-up. Keeping the structure makes it easy to see that the result is identical. For the background, assigning `Screen.width` and `Screen.height` directly into the float fields is the same implicit int-to-float conversion the `int` locals already went through.

For the literals, `0f`, `0.2f` and `0.5f` give the same float values as the casts. `(float) 0.2` rounds the double to the nearest float, and `0.2f` is that same nearest float. They go into the Hashtable boxed as float exactly as before, so iTween sees the same types. The `time` entries already use `f` suffixes and stay as they are.

The sibling scripts use the same copy-then-assign idiom, so I'm applying the same cleanup there. The help and high-score scripts also rename their `button` arrays to `images`, since they hold titles, lines and the background, not only buttons. The stage-select script drops a redundant `(bool)` cast on `isPlaying` and inlines the throwaway position locals. Any other scripts with this pattern still need a look, but changing them is optional.

A test should show that layout is unchanged. At some chosen screen size, the background inset should equal the screen dimensions. A non-background texture with a known inset should come out with x, y, width and height each multiplied by `ratio`. The button tween should still target channel values of 0.2 on press and 0.5 on release, and the loading fade should still go to alpha 0. Comparing scenes before and after at a couple of resolutions would catch any slip in the background special case.